The runtime log's source categories are inconsistent. The tags-group helper files out its messages under several sources: one under a source named after a single operation (CreateTagsGroup), the rest under a generic Tag source. Elsewhere in the product, the same kinds of events land under other spellings of similar categories. Anyone filtering the runtime log by source gets an incomplete picture of tags-group activity. Every message from tags-group operations (creating, deleting, adding or removing tags, and notification handling) should appear under one tags source, with message text, severity and return behaviour unchanged.

Right now this helper logs through RuntimeLogger.Log with a severity from LogLevel.MessageSeverity and a source from RuntimeSource. The severities are already the mixed-case members Error, Debug and Warning. The sources are not uniform. The invalid-characters check in CreateTagsGroup logs under RuntimeSource.CreateTagsGroup, a category named after one method. Every other message logs under RuntimeSource.Tag. That covers the document-exists error, the debug confirmation, the exception handlers, DeleteTagsGroup, AddTagsToGroup, RemoveTagsFromGroup, GetTagsFromGroup, the GetNotificationInfo overloads, CreateNotification and DeleteNotification.

The cause is that the source enum is being consolidated across the project into a smaller set of categories. The neighbouring code moving at the same time shows the direction. The other tags-group helper goes from SmartToolTags and SmartToolTagsDatabase to RuntimeSource.Tags. Scripting and trend code goes from Core, Language and Configuration to System. The driver engine goes from Drivers to Driver, and graphics goes from GRAPHICS to Graphics. The severity spellings are converging on Error, Warning, Info and Debug as well. For this file, the consistent target is RuntimeSource.Tags for every call. The old Tag and CreateTagsGroup members are probably going away or being retired, so leaving them would break the build or keep the log split.

I'm choosing a single Tags source rather than keeping a per-operation source like CreateTagsGroup. An operation-named category doesn't scale; it would need one member per method. The operation name is already embedded in most messages through the "SVTags.CreateTagsGroup"-style argument passed to the StringTable formats. So nothing is lost by collapsing the category, and a user filtering on tags gets everything from this helper in one place. I'm also not mapping this file to System, the bucket used for scripting and trend code. These messages are clearly about tags groups, and the sibling helper is moving to Tags too.

I'm deliberately changing only the source argument. Each call keeps its severity: errors stay Error, the create and delete confirmations stay Debug, and the already-used-tag notice in AddTagsToGroup stays Warning. Message formatting, the early returns, and the numeric return codes from CreateNotification and DeleteNotification (1 through 10) all stay as they are. So do the null returns from GetNotificationInfo. The showError guard in GetTagsFromGroup still decides whether anything is logged at all. Behaviour, apart from the category the entry is filed under, must not shift.

Beyond this file, anything that still references RuntimeSource.Tag or RuntimeSource.CreateTagsGroup needs the same treatment, and I still need to search for those. That includes any log viewer, filter presets or settings that persist source names. If stored configuration refers to the old names by string or by numeric value, it may need a migration or a look. The enum definition itself also needs checking to confirm Tags exists and what happens to the retired members.

A test should call representative paths and assert that the captured log entries carry RuntimeSource.Tags with the expected severity. Good candidates are an invalid group name in CreateTagsGroup (previously the odd CreateTagsGroup source), deleting a missing group, an empty group name in AddTagsToGroup, and an empty alias in CreateNotification. The same test should pin the return values: false, or the specific integer code such as 1, 2 or 3 for CreateNotification's early checks. That proves only the category moved.